In the daily activity item code, the local holding a player's completed count for an activity is named `temp2`. That name says nothing and sits right beside `temp`, so the activeness calculation is hard to follow. Give it a name that says what it holds, and change no behaviour.

Inside the loop over `allDailCfg`, for each shown item matching `actId`, the code reads `temp.GetValue(item.VigorType)` into an object. It falls back to 0 when `temp` is null. It then treats a null result as 0 and otherwise casts it to int to get `playerCircle`. The Chinese comment says this is the number of times the player has done the activity. Calling it `temp2` next to `temp` invites confusion. I'm renaming it to `doneValue` to match the comment and the "done runs" wording a few lines below.

This is a pure rename of a local. The null-coalescing, the cast, and the `maxCircle`/`totalValue` logic stay as they are. No other code can refer to a method-local, so no callers need updating. A test is hardly needed. At most, check that `playerCircle` still comes out 0 for a null `temp` and equals the stored count otherwise.